Resetting or tearing down the guild donate log grid wipes the guild's own donate log list. The grid holds that list by reference through setItemList, so closing or resetting the window erases data other code still needs. The grid should stop using the list but leave the guild's data intact.

Today `_onReset` calls `Clear()` on `_m_lDonateLogList`, and so does the method that follows it, which is probably the grid's destroy or release path. Its name still needs a look. The comment above `_onReset` even admits that this empties the list handed in through setItemList, which is the guild's own donate log list. The grid does not own that list. It only aliases it, so clearing it mutates shared guild state. A later reopen or any other reader then sees an empty log.

The fix is to drop the reference instead of mutating the list. In `_onReset` I assign a fresh empty `List<WCGGuildDonateLog>`, so code that runs after a reset and expects a non-null list still works. In the teardown method I set the field to null, since nothing should use it afterwards. The null guards stay. I also need to check that nothing after a reset relied on the old list being cleared. A test should call reset on a grid built over a populated guild list, then check that the guild's list still holds the same count while the grid shows nothing.